In SignerPDF, the signing code hardcodes magic values: the hashing loop passes the literal 8192 as the read length instead of the buffer's actual size, and the signature timestamp attribute is built from a raw dotted OID string. This is brittle and hard to read. The behaviour should stay exactly the same, with the code expressing its intent clearly.

The range-stream hashing loop allocates an 8192-byte buffer and then passes the same 8192 again as the count to s.Read. The two values match today, but they are separate literals. If someone later resizes the buffer, the read length can go out of step with it: s.Read throws if the buffer shrinks, or space is silently wasted if it grows. Reading buff.Length ties the count to the array itself. I leave the allocation size alone, so the hash that TransformBlock produces is unchanged.

For the timestamp attribute, the Pkcs9AttributeObject is built from the string "1.2.840.113549.1.9.16.2.14". BouncyCastle already exposes PkcsObjectIdentifiers.IdAASignatureTimeStampToken, and its Id string should be that same OID. Using it names the attribute rather than leaving a bare number, and it matches the cleanup in SeekerCert, where the CRL distribution point OID becomes X509Extensions.CrlDistributionPoints. The failure handling in the surrounding catch stays as it is. A test should confirm that the signed PDF's unsigned attribute still carries the same OID and that the document digest is identical before and after.